When a bus disappears from the moving-buses list between refreshes, its marker stays on the map, showing a stale position for a bus no longer reported. After each refresh the map should show markers only for buses in the current list. The test should cover a bus dropping out.

In the iOS map service, the refresh walks `_movingBusesPos` from an index and places or moves markers. Nothing looks at `_movingBusesMarkers` for entries whose bus is missing from the new list, so a dropped bus keeps its marker indefinitely. Before the update loop I mean to collect the markers whose `Id` matches no `Item_ID` in `_movingBusesPos`. I will remove those from `_mapView` and from `_movingBusesMarkers`, so the two stay in step. I want to keep the existing marker objects rather than clearing and rebuilding them all, so buses that are still listed keep their marker. That placement sits after the early return on `index >= _movingBusesPos.Count`. An empty list probably never reaches the cleanup, which still needs a look.

In the test `MovingBusesAreOnTheMapOnceRefreshedAndFollowTheirBus` I add a second bus, 8, to the first refresh and drop it from the second. Bus 7 still moves in that second refresh. The assertions further down should confirm that bus 8's marker is gone and that bus 7's marker follows its new position.